The receivable-account screens have no automated coverage for everyday maintenance work. Nothing checks the delivery-address browse, its edit screen and its look-up. Nothing checks picking an account by typing its code into the account look-up and then changing the account from there. Nothing checks the account-type browse, edit screen and look-up. A break in adding, searching, editing or picking on these screens would only be found by a user. We want tests that drive each screen the way a user does and confirm that the saved data and the picked values are right.

The test class already drives receivable-account pricing and uses shared helpers such as NewAccount, Code and Scalar. It also uses AdminTests methods (Enter, Accept, Rows, Highlight, Pick, Field) and ScreenDriver.Opened, which give me most of what I need to drive forms without a person at the keyboard. What is missing is any test for the maintenance screens: the delivery-address browse, edit and look-up; the account look-up with its edit hand-off; and the account-type browse, edit and look-up. I plan one test per screen family, each following what a user actually does.

For delivery addresses, the browse depends on a receivable account being chosen first. So the test first presses Add with no account and asserts that the status strip text contains "Receivable Account not entered". Then it sets receivableAccountLookUp1 and adds. It enters Code "YARD" and an address, accepts, and checks that exactly one row shows the address. Next it searches with the keywords "QUAY 9" given in reverse order. That shows the keyword search matches words regardless of order. It then highlights the row, edits it and checks the grid shows the new address. The look-up needs its ReceivableAccountLookUp wired to the account before Pick can resolve "YARD". I compare the picked value against the Oid queried from ReceivableAccountDeliveryAddress for that account.

The account look-up is the awkward one. Its resolution runs on leaving the code text box, in HandleLeaveWhenTextChanged. That probably needs a real handle and a parent window, which a bare control does not have. Rather than poke at internals more than needed, I add a small Hosted helper. It puts the control on a new Form and shows it, and the test closes that form through FindForm at the end. I set textEditCode through AdminTests.Field, using an AccountCode helper that reads the code from Account, and call the leave handler. Then I assert IntValue equals the account. HandleEdit should open ReceivableAccountEdit. Before entering Description and DefaultDiscountPercent, I select tabPage_General, since fields on a hidden tab may not bind or validate as expected. After Accept I read Description back from Account and DefaultDiscountPercent from ReceivableAccount. That confirms the edit writes to both tables. The discount comes back as a string, so I convert it to decimal before comparing with 7.5m.

The account-type test follows the same shape. It uses a unique code from Code("AT") so repeated runs don't collide. It adds the type, searches by upperCaseEdit_Code and expects a single row with "Wholesale". It then highlights and edits the row, checks the updated description, and picks the type through ReceivableAccountTypeLookUp, matching the Oid in AccountType.

Edge cases worth pinning: the missing-account guard on the address browse, and that Single() holds, so the search does not return extra rows. The edit must refresh the browse grid rather than only save, so the tests read the grid and not just the database. Each browse is closed so later tests don't find stray forms through ScreenDriver.Opened.

Nothing outside this test file should need to change, assuming the browse fields and the tabControl1 used here are reachable from tests. That still needs a look, since some of them may be private in the designer code. If they are, the Field helper is the fallback.